The transaction tests share one client session, and screens they open as child windows of the main window stay open after each test. A later test, whether in the same class or another one, can then find a stale window. Each transaction test should leave the client at the main window, with its screens closed. The caption lookup for message boxes should also never pick a screen that happens to share the caption.

Right now `OrderTicketTests` keeps its own `ClientSession` field and does nothing when a test ends. Any MDI child it opened, such as the order ticket or order list, stays open on `s.Main`. The `Box` helper waits for any visible form whose `Text` equals the caption. A leftover screen with the same title as a confirmation box could be returned in place of the dialog, and the test would then click on the wrong window. I'll make `Box` also require `!x.IsMdiChild`, so it no longer matches screens opened as MDI children of the main window.

For cleanup I'll add an abstract base that implements `IDisposable`. It holds the protected session and closes every form in `s.Main.MdiChildren` on the UI thread. xUnit disposes each test class instance after its test, so this runs whether the test passed or failed. That is more reliable than adding a close call at the end of every test. `OrderTicketTests` moves onto the base, and the other transaction test classes in this file probably should too. That still needs a look. A test should confirm that after an order-ticket test, `s.Main.MdiChildren` is empty.